Pressing the developer party button saves a sample last game. When the hub then shows that game's summary, picking an avatar should still finish the summary and remember the pick as "Last Avartar", without touching the leaderboard. Today the sample's high-score place is probably not a real leaderboard row, so the pick can fail and the summary never finishes.

The avatar pick looks up the last game's highScoreLocation and, whenever it is not negative, indexes HighScoreDisplay.entries with it. The party button's sample game probably carries a place that is not on the leaderboard, so that lookup goes past the rows and the summary stops before OnEndOfLevelComplete. I will only touch an entry when the place is also below LeaderBoard.Count, and keep the pick in every case. That is narrower than making the party button invent a leaderboard row, which would break "keeping the leaderboard". Alongside this, I am also making SaveManager drop its cached data and HighScoreDisplay rebuild on CheckUnlockEvent, so a progress reset clears the leaderboard in the hub.

The old party-button test moves into the level-complete tests and grows. It presses the button, restarts, and enters the hub. It opens the summary and checks after 4 seconds that scoreTxt reads "2000", then closes it and picks BMO. After 3 seconds "Last Avartar" must be "BMO", and after another restart the select object must be active. A second part plays a 500 game and presses the button again. After a restart, the last game must be level 3 with 2000, and the top leaderboard score must still be 500.